This source file in the TalvoNix.CostItemServices namespace carries a long header of using directives, and many of them appear to do nothing. They clutter the file, hide its real dependencies, and may stop the build if any of those namespaces is no longer resolvable. The header should list only the namespaces the code actually uses, with no change in behaviour.

The header imports many namespaces that the body of this file probably never touches. These include PayItemServices.Factories and JobObject, the UtilityServices Functional, Threading, Logging and ObjectModel namespaces, DataAccess.Exceptions, the CostItemServices Benchmarks and Charts namespaces, the calendar wrappers, UserInterface.Models, DataFoundationServices.Migration, the WorkAssignment namespaces, ResourceServices.Workspace, and the PayItemServices approvals namespace. Sibling files in this area are getting the same header trim, so I am doing it here as well instead of suppressing warnings or leaving the file alone. I will keep the directives whose types the code does use, such as JobServices, DataAccess, PayItemServices.GUI and Budget, UtilityServices.Configuration, and the two BenchmarkServices namespaces.

The main risk with removing a using directive is extension methods, and to a lesser degree overload resolution. If a removed namespace supplies an extension method that the file calls, the build breaks, or a different overload gets picked without any error. So I need to check each removed namespace for extension methods and for type names that the file uses. No runtime behaviour should change. The test is that the project compiles without new errors or warnings and that the existing cost-item tests still pass.